Fetching a Naver Vibe chart can hang forever. If the API stops returning tracks before the collected count reaches the reported total, the paging loop keeps requesting empty pages. Fetching should finish and return whatever tracks were collected, not loop indefinitely.

The chart fetch pages through results in a do/while loop. Each pass reads `chartResponse.Response.Result!.Chart!` into `result`, appends `result.Items.Tracks` to `chartTracks`, advances `offset` by `Limit`, and repeats while `chartTracks.Count < result.ChartTotalCount`. Afterwards the last page's chart object gets the full list. If the service reports a `ChartTotalCount` larger than the number of tracks it actually serves, the count never reaches the total. Every later page comes back empty and the loop never ends.

The smallest fix is to also stop when the page just fetched has no tracks, using LINQ `Any()` on `result.Items.Tracks`. I add that to the loop condition next to the existing count check. Normal paging stays the same, and a short final page still ends the loop through the count check. This assumes `Tracks` is non-null on empty pages, since `AddRange` already relies on that. A test should fake a response whose reported total is larger than the tracks served. It should check that the call returns with only the collected tracks and stops after the first empty page.